The ReleaseType enum carries two confusing aliases. One is a misspelled `chasiss` that duplicates `Chassis`. The other is an odd Chinese member that reads "download standalone FAW-VW models" but really equals `Car`. Callers such as the chassis ad form and the release viewer use these aliases, so the code misleads anyone reading it about which type of ad is meant. The enum should expose only clear names, and every caller should use them with no change in behaviour.

In ChassisInfoForm, the ad-time combo is bound with `FormHelper.BindAdShowTimeAndCustom(cbAdTime, ReleaseType.chasiss)`. New ads are saved through `releaseInfo.Add(..., ReleaseType.chasiss, ...)`. In the enum, `chasiss` is declared as `= Chassis`, which is 0, so both calls already pass the chassis value. The only problem is the name. The same holds for `下载单机版一汽大众车型 = Car`: its name does not match its value, and the viewer queries that pass it are really asking for `Car`. I am removing both aliases from the enum rather than keeping them marked obsolete. That way the compiler points out every remaining use, and nobody reaches for the wrong name again. I am keeping `底盘 = Chassis`, because its name does match its meaning.

Each call site switches to the canonical member that has the same value. In this form, that means `ReleaseType.Chassis` in both places. In the viewer, that means `ReleaseType.Car` in the two `SearchNoPage` calls. The test helper `AddChassisAd` and its doc comment need the same update. Since the values do not change, stored data and any integer comparisons behave exactly as before. Any place that turns the enum into a string could differ, and that still needs a look. Reflection or string parsing of "chasiss" would now fail, so I should search for those text literals too. A test should confirm that a chassis ad added through the helper is stored with type 0 and can be found by its model.